The paint screen's setup code, which converts the player's current car color into starting positions for the hue bar and the color box, is hard to follow. Its variables carry placeholder or misleading names (a color called "test", chroma terms named with unrelated letters, a hue called "alpha", saturation called "amp"). These do not match the YIQ/YUV terms used in the nearby comments. The wanted result is that the names say what each value is, so the conversion can be checked and maintained. Behavior must not change.

In the paint screen's initialization, the car's stored color channels are each divided by 256 to build a Unity Color. That color goes through a luma formula and two chroma formulas. Then Atan2 gives a hue angle and a square root of the summed squares gives an amplitude. The angle is passed to m_colorBar.Initialize, and the angle, luma and amplitude go to colorPicker.Initialize. The comments already describe this as YIQ-style decomposition, with U and V as chroma terms and amplitude as saturation. The local names don't reflect that: "test", "fR", "fS", "falpha", "famp".

I'll rename only the locals. "test" becomes carColor, fR and fS become fU and fV to match the comment's U and V, falpha becomes fHue, and famp becomes fSat. fL already fits the luma comment, so it stays. I'll leave the coefficients, the division by 256, the Atan2 argument order (V, U) and the Initialize calls exactly as they are. Fixing any numeric oddity, such as 256 versus 255, would be a behavior change and doesn't belong in a rename. A broader refactor, like pulling the conversion into a helper, would also be tempting, but it's more than this cleanup needs.

All the names are method-local, so nothing outside needs to change. I should still check that none of the new names shadow a field. A test, if one is wanted, should confirm that for a fixed car color the bar and box receive the same hue, luma and saturation values as before.